In UITreasuryGetItem, the method that fills in a treasury item's display is called UpdatePrayListContent. The name points to a prayer list, which this class has nothing to do with. That makes the code misleading to read and search. The method should carry a name that says it updates treasury item content.

Right now the setup routine in UITreasuryGetItem stores a back-reference on m_UITreasuryItem[seq]. It then calls UpdatePrayListContent(TreasuryObj, seq, Type), which renames the GameObject to seq and looks up name and icon data from the dictionary keyed by that name. Nothing in that method involves prayers. The name probably comes from a similar list elsewhere in the project, and it now misleads anyone reading the treasury code. I'll rename it to UpdateTreasuryItemContent and update the one call site in this file. The signature (GameObject, int, Dictionary<string,int>) and the body stay the same.

The method is public, so before renaming I need to check whether any other script calls UpdatePrayListContent on this class. I also need to check whether anything reaches it by string, such as SendMessage or a UnityEvent wired up in the inspector, because the compiler won't catch those. Behavior doesn't change, so no new test is needed beyond confirming the project compiles and the treasury list still populates.